When a whole command fails, the plan guide screen only shows the failure on each guide for delete requests. If enable, disable or validate fails outright, nothing shows up per guide, so the user can't see which guides were affected. The failure should appear on every guide in the request for these commands too.

Today the catch block in the command dispatcher handles a thrown exception in two ways. If aCommand is "PGDeletePlanGuide", it sends a per-guide result for every name in lNames, with the "DelError" key and a thunk that rethrows e. Every other command falls through to the else branch. The screen, as I understand it, reads per-guide results for delete, enable, disable and validate. So an exception during "PGEnablePlanGuide", "PGDisablePlanGuide" or "PGValidatePlanGuide" never reaches the guides the user chose.

I'll map the command to its error key: "EnError", "DisError" and "ValidError" for the three new ones, "DelError" for delete, and null for anything else. That keeps the else path unchanged for other commands and reuses the existing PerGuide call, so I avoid copying the branch four times. The key names have to match what the UI reads, and I still need to check that on the screen side. Tests should make enable, disable and validate fail and confirm that each requested guide shows the error, and that delete behaves as it does now.